Several data-access helpers store a query result in a local variable and then return that variable on the next line. Examples are GetList, GetCodeName_ValueList, the year-list query, and the report and i18n lookups. Each of these pairs should become a single direct return of the query result. Callers must see the same behaviour. The goal is to remove repetitive noise across the data layer and make it easier to read and review.

Today, GetList calls Db.FetchTable on the sys_GetCodeName_ListName procedure with @ListType and @lang, puts the result in dt, and returns dt. GetCodeName_ValueList does the same through Db.ProcDataReader. The year-list method inside its try block assigns Db.QueryReturnTable(sql) to a DataTable and returns it. The report helpers and the i18n loader in other files follow the same pattern with Db.Query<T>. None of these locals is read again, checked for null or changed, so they add nothing. I return the call directly in each place. The arguments, parameter names, SQL text and procedure names stay exactly as they are.

I considered doing more, such as merging the two near-identical sys_Report branches or removing the unused listType variable. Both would touch behaviour or intent beyond this cleanup, so I leave them alone. The try/catch around the year query stays in place: a direct return inside try still routes exceptions to the existing catch, so error handling does not change. Null results and empty tables still pass through unchanged. No new tests are strictly needed. At most, a check could confirm that GetList and the report lookups return the same rows for a known ListType or LoaiBaoCao as before. The same pattern probably exists in other data-access files too, and those still need a look.